When deleting an item from a delivery manifest (romaneio de entrega), the green "exclusão efetuada com sucesso" message appears even if saving the removal fails. The user then sees an error box followed by a success alert. The success message should appear only when the deletion is actually saved.

The removal is saved straight away by calling GravaRegistro(true) on the parent found through TryFindParent<DetalheBase>() inside a try block. If that throws, the catch shows a MessageBox with the error. The MensagemAlerta.Exibe success call sits after the try/catch, so it runs on both paths. The existing comment even notes this. A failed deletion therefore ends with an error dialog and then a contradictory success banner.

The smallest correct fix is to move the success alert inside the try, right after GravaRegistro, so it only runs when no exception occurs. I'm not adding a success flag and checking it afterward, because placing the call in the try expresses the same thing more simply. The focus call and the Tab keystroke that follow the catch stay outside, because focus should move on the date field whether or not the save worked. A test should force GravaRegistro to throw and confirm that no success alert is shown, and it should confirm that the alert still appears after a normal deletion.